On the evaluation builder, "Save and preview" on a brand-new evaluation does not work as it should. The builder should come back showing the saved form and the preview link, and any later save from that same page should update that evaluation, not create a second one. Separately, growing a table that has already been saved, by adding rows or columns, fails when saving. It should keep the existing cells with their IDs and add the new ones. Faculty should then see the enlarged table. Editors build forms step by step, so both paths need to hold up.

The builder page takes `evaluationId` from the request and only loads an existing evaluation when it is set. `LoadForm` then fills `hfFormId` from `evaluationId.Value`. For a new evaluation that reaches "Save and preview", the evaluation gets saved, but `evaluationId` is probably still null at that point. So `LoadForm` either throws on `.Value` or never gets a usable ID into the page. Even if the page rendered, the next postback from it carries no evaluation ID in the URL. Saving again would then take the "new evaluation" path and insert a duplicate row for the same department and year.

The second fault is in the merge of a posted table into the saved one. For each posted cell it looks up the saved field with `FirstOrDefault(x => x.Id == dirtyField.Id)` and then sets its `Id` and `FormObject` right away. A cell the editor just added has a temporary negative ID that matches nothing, so `existingField` is null and the save dies on a null reference. Any growth of a saved table hits this, through either preview or plain save.

For the first fault I want the page to remember its own evaluation across postbacks. `hfFormId` already travels with the form. In `Page_Load`, when no `evaluationId` came in, I'll fall back to the posted `hfFormId` value converted with `ToNullableInt`. On a first GET that value is absent, and I expect `ToNullableInt` to give null, but I'll check how it treats null and empty strings. `LoadForm` should take the ID from `evaluation.Id`, because that is always set once an evaluation exists, even when `evaluationId` is not. I could instead redirect to the builder with `?evaluationId=` after saving. That would drop the in-page result the editor expects, the "Open the preview" link, so I'd rather keep the postback and the hidden field.

For the table, I'll treat an unmatched posted cell as new. I'll add that posted field to the saved table's `Fields`, and the existing line that turns negative IDs into 0 will then mark it for insert. Rebuilding all cells from scratch would be simpler, but it would throw away the existing `FieldId`s, which responses probably refer to. Keeping matched cells in place preserves them.

Edge cases: the temporary IDs come from `hfLastFormScopeUniqueId`, so after a preview the client must continue from the value the page hands back, or new cells could collide with each other. Growing a table after removing another object in the same save should still work, and so should several grow steps, first rows and then columns. Cells that were already saved must keep their IDs through all of this.

The test should start from an empty builder and do "Save and preview", then check the preview text and that the objects were stored. Next it grows the 2x2 table to three rows through preview and asserts six cells, with the first four IDs unchanged. Then it reorders, deletes the e-mail object, adds a column and saves as Active. It should assert that only one evaluation exists for the department, that there are nine cells with the original four IDs first, and that reloading the builder gives nine fields. Finally, the faculty form should show the third column's title.